Building the desktop window title reads the data-folder entry from the global data store up to three times, once for the check, once for the emptiness test and once to append it. Read the value once and reuse it, so the title logic is simpler and cannot act on two reads that disagree.

The title builder starts with the application manager's name, or Strings.DesktopTitle as a fallback. It then looks up the key ID plus "DataFolder" in GlobalDataStore. Today it calls Contains, then calls GetData with an "as string" cast for the emptiness check, then calls GetData a second time with a hard (string) cast to append the value. That is redundant. It also depends on both GetData calls returning the same thing. If the store changes in between, or the second read behaves differently, the hard cast could throw or append something the check never saw.

I will fetch the value once into a local, guarded by Contains, using the soft cast and falling back to null. The emptiness test then runs on that local, and the same local is appended. I keep the Contains guard rather than calling GetData directly, because I am not sure GetData tolerates a missing key; that needs a look. Behaviour should not change. A missing key, a null value, an empty string or a non-string value adds nothing to parts, and a non-empty string is appended. A test should pin down those cases.